The send-path tests only cover senders with plain SMTP addresses. Exchange ("EX") senders must also be read through the safe-mail object and resolved to their primary SMTP address. Without a test for this, a regression would send under the raw Exchange address unnoticed.

The sender lookup handles two cases. When SenderEmailType is "EX" (in any case) or null, it creates a recipient from the sender address, gets the Exchange user and takes PrimarySmtpAddress. Every other type uses SenderEmailAddress as it is. That branch now reads the address late-bound through an AbacusRedemption.AbSafeMailItem whose item is set to the mail, not from the mail directly. The existing test only sends mails whose addresses are already SMTP, so the Exchange branch never runs. I am adding a third mail with SenderEmailType "EX" and an X.500-style address. I map that address to clerk2@firm.example in the fake session's Exchange-user table.

The expected call log gets one more entry, a SEND for that mail's EntryID carrying the resolved clerk2 address and not the raw Exchange path. This pins down both the wrapper read and the SMTP resolution. The test fakes probably need to support creating the safe-mail object and the Exchange-user lookup, so that part of the harness still needs a look.